The rumble API has a misspelled interval type and alias names that suggest behaviour they don't have. ClearAdd reads as "replace pending rumble" and Insert as "jump the queue", but each is only another name for an existing ordering value. Callers and comments are describing behaviour that isn't there. The API should expose only honest, correctly spelled names, with rumble behaviour left unchanged.

In the Rumble class, the interval enum is spelled Internval. Besides Minutes, Seconds and Milliseconds, it carries ByTime and Long, and both equal Milliseconds. OrderType has ClearAdd, which equals sequential, and Insert, which equals asynchronous. The scoring code in this file sends a full-strength rumble for Ball.rumbleMilliseconds using ByTime and ClearAdd. Its comment says ClearAdd replaces any pending rumble for the controller. Since ClearAdd is just sequential, that comment describes clearing behaviour the enum value doesn't carry. I want to fix the names rather than add real clear-and-add semantics. The values these calls pass today are already Milliseconds and sequential, so renaming keeps behaviour identical.

I'll rename the enum to Interval and drop the four aliases, so any leftover use fails to compile instead of quietly misleading readers. That means updating the Add signature in the manager and the switch cases in Rumble. It also means updating every caller. Here that is both paddle branches in this file, which become Interval.Milliseconds with sequential. The other file's shot, blaster and explosion rumbles move from Long with Insert to Milliseconds with asynchronous. I'll rewrite the comment so it says the call queues a sequential rumble. A test should check that these calls still produce the same durations and ordering as before. A build should show that no reference to Internval or the aliases remains.